Object-creation code in the Devart.MyDac helper classes wraps every `new` expression in a cast to the type it already has. This makes the code noisy and harder to read. The nested factory classes should construct their singletons and instances plainly, with behaviour unchanged.

Right now, the static constructor of the nested class `ku` assigns `agx` from `(Devart.MyDac.TMySqlBind.ku)(new Devart.MyDac.TMySqlBind.ku())`. Its factory method `__n44d8890f883820620ec58307` returns `(Devart.MyDac.TMySqlBind)(new Devart.MyDac.TMySqlBind())`. In both places the cast names the exact type being constructed, so it is an identity conversion and does nothing. The cast to `TMySqlBind` adds nothing either, because the method returns `object` and the value is boxed or widened the same way without it. I want to drop the casts and keep the bare `new` expressions.

The same pattern repeats in the sibling factories for TMySqlNet, TMySQLAPI, TMySQLInfo, TSHA1Managed, TMySqlBinds, TMySqlSession, TMySQLCommand, TMySQLAPIDirect, TMySQLAPIClient, TMySQLConnection and TMySqlStmt. I am cleaning them together so the code stays uniform, including the ones that take a constructor argument (`Len`, `session`) and those declared `override` rather than `virtual`. The `RunClassConstructor` call and the method signatures stay as they are. A test only needs to confirm that the factory still returns a new instance of the expected type and that the static field is non-null after type initialization.